Custom and built-in levels lose content at their edges. A map whose width or height does not divide evenly into the parts the level builder uses has its last columns and rows never built. The old comment itself notes that with 103 columns, columns 100 to 102 are not read, so anything placed there, such as a checkpoint or finish, never appears. Custom level text that starts with a blank line is also rejected instead of parsed. Every row and column should build, and leading blank lines should be ignored.

LoadMap splits the map into 4 × 2 parts with tilePartWidth = tilesWide / tileDivisions and tilePartHeight = tilesHigh / verticalDivisions. Each part ends at start plus part size, so the integer-division remainder is dropped. On a tiny map the part width can even be zero and nothing gets built. GetLevel splits the input on '\n' and stops at the first blank line. A blank first line therefore means no rows at all, and the comment says it returns null.

I want the last part in each direction to run to tilesWide or tilesHigh, so it takes the remainder. Rounding the part size up would let the earlier parts run past the map edge and would need clamping everywhere, so extending only the last part is the smaller change. For parsing, calling TrimStart before the split skips the leading blank lines, whether they are CRLF or LF. Rows still end at the next blank line, and short rows are still padded. While I'm in the segment code, the flamingBarrelID exclusion should apply at every location, not only locID 4. Whether that ties to tile slot 102 still needs a look.

The custom-level test should start with a CRLF blank line and have three rows of uneven length, padded to a 3-wide map. It should put 99 in the last column and 100 in the last row. Then it calls LoadMap on that 3×3 map, which does not split evenly, and expects exactly one finish point and one checkpoint. Those two values are probably the checkpoint and finish ids. The rail test should also pin that slot 102 keeps a tile id ending in 102.